In the DBM layer, the FindByPK and FindByPK1 lookups apply the caller's projection before extraWhere. As a result the extra filter can only name the members the projection keeps. A filter on a column the caller does not want back fails. The filter should work against the whole entity no matter what projection is requested, and this should hold the same way across every DBM class.

Today FindByPK builds the query from findByPK(dc, Cd_CGMastro4) and first wraps the projection in Select("new(...)"). Only then does it apply Where(extraWhere). The dynamic Where is therefore parsed against an anonymous projected type. Any entity member left out of the projection is unknown and the filter fails. FindByPK1 has the same order, and the comment in FindByPK states that limit as if it were the contract. Swapping the two steps fixes this: filter the entity first, then project. A filter that only names projected members still works, and either argument being null still behaves as it did. I could instead require callers to include every filter column in the projection, but that leaks filter needs into the result shape. I also rewrite the comment so it describes the new order.

The same ordering sits in the sibling DBM classes (FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto, SCPrevista, and probably others). All of them need the same swap, including the FindByPK1 reader variants, so the behaviour stays uniform. Any caller that works around the old limit probably still needs a look. A test should pin down that an extraWhere naming a column missing from the projection both parses and filters correctly. It should also check that a non-matching filter yields null from FindByPK.